The material usage index still lives under the generic App.Reporting namespace with element-centric names. That does not fit the materials module it serves. It should sit with the other material services and be named for what it tracks: per-material use counts and which elements are known. The public members should read naturally at call sites.

Today ElementUsageIndex keeps two maps and an unread set. The first map runs from each element to the material ids it references, and the second holds a count per material id. GetUseCount returns the count, or 0 for an unknown id or one whose count was dropped at zero by Bump. IsTracked reports whether an element was recorded or marked unread. The class is the usage source the catalog uses when it builds material rows, and that code is moving into the materials services namespace. So I am renaming this class to MaterialUsage, GetUseCount to Count, and IsTracked to Knows, and moving it into AlraDex.Materials.Services. The behaviour stays as it is.

This is a pure rename, so the caller that builds usage and reads Count when filling Uses has to change with it. Any other code referring to the old names or namespace needs a look, and some reporting files probably still need a using for App.Reporting. A test only has to check that behaviour is unchanged: Count gives 0 for unknown or zeroed ids, and Knows is true for both recorded and unread elements.